The file-listing helper in the nordavik.general utilities names its locals as if it were dealing with directories (dirs, ret_dirs, dir), even though it calls Directory.GetFiles and returns file paths or file names. The text-wrapping helper also uses a vague temp variable. Readers misread what these methods do, so the names should match what they hold, with no change in behaviour.

The listing method calls Directory.GetFiles(directory, extension), so every entry is a file. Yet the array is called dirs, the loop variable dir and the result list ret_dirs. For each entry it prints the name without extension next to the full path, then adds either Path.GetFileNameWithoutExtension or the full path depending on name_only. I am renaming these to files, file and found_files. Logic, console output and return value stay exactly the same, and the catch block is untouched. Since nothing observable changes, the existing behaviour is the spec: a test can point the method at a folder with a few matching files and check both name_only modes return the same arrays as before.

In the word-wrap loop, temp holds the buffer with the next word added and is measured against max_width. Calling it extended says what it is. The comparison stays a strict greater-than, and buffer is still reset to word on overflow. These are local renames, so no callers elsewhere need touching.